The platform tests are flaky depending on the wall clock. When an option reaches its end, the platform data is reloaded as new objects. Any assertion that compares the selected option by reference then fails, even though the same expiry is still selected. The chart also clears for a moment during that reload, so the graph checks can miss history or the live point. The timer test reads the first option and assumes it stays safely away from its no-position time. These tests should pass at any time of day and still check the same behaviour.

Right now these tests compare options with Assert.Same, for example Assert.Same(options[0], platform.SelectedOption), and the loop condition platform.SelectedOption == option. That only works while the platform keeps the same option instances. When the soonest option ends, the platform data is reloaded and the options come back as new objects. The selection is logically unchanged but is no longer the same reference. The fix is to compare by id, as in Assert.Equal(options[1].id, platform.SelectedOption.id). The id is what identifies an expiry to the user and the server. Overriding equality on the option type would be more invasive and would change behaviour elsewhere.

The graph test has the same exposure. It waits for a point older than a minute before the start, then separately for a last point newer than the start, then reads Points.Last() once more. If a reload lands between those reads, the chart is briefly empty. Points.Last() would then throw, or the history condition could have been met on the old data. I'll fold both conditions into one RunFrames predicate that captures last as it evaluates. That way the history check, the live-point check and the point I later compare all come from the same frame. Any later use of last.Time is then taken from a verified snapshot.

The timer section is the subtle one. Today it takes platform.SelectedOption and asserts that the timer visibility equals whether the time to end is under noPositionTime. That expression races against the clock: the two sides are evaluated at different instants, and near the boundary they can disagree. It also assumes the desk's default option is usable. Instead, I'll build beforeNoPosition as the end timestamp minus noPositionTime minus now. I'll pick the first option from AssetAvailableOptions with more than 90 seconds left before its no-position time, and call PickExpiry only if its id differs from the selection.

After a short settling run, I assert the selection id, that the remaining-time term is not shown, and that more than 60 seconds are still left. The gap between 90 and 60 leaves headroom for the frames in between. Next becomes options[Array.IndexOf(options, option) + 1], no longer ElementAt(1), because the chosen option may not be the first. The final check compares next.id.

One edge case is an option list where nothing has more than 90 seconds left. First would then throw. That seems acceptable, since it is a genuinely broken fixture and not a timing flake. Another is that the index + 1 lookup assumes a later option exists after the chosen one. It needs one, because the test clicks Next, so the same assumption held before. The retry loop that forces the time query to 30 seconds before end stays as it was, apart from comparing by id.

Alongside this, the chart's point handling moves into an AppGraphData series that the graph view exposes as Data. Code that checked Points.Count > 0, such as the data-available announcement, now asks Data.HasData(). The test still reads graph.GraphView.Points, which now forwards to the series. The tests should pin down three things: the selected expiry persists across a refresh and across a data reload by id; history and a live point coexist in one frame; and the timer appears only inside the no-position window, with Next advancing to the following expiry.